The widget controls that used to ship in the ClientFramework assembly are now built into PelneRex.Client. Their plugin registrations still point their icon and XAML resource URIs at the old PelneRex.Resonance.ClientFramework assembly, so at runtime the widget picker cannot find the weather widget's icon or XAML. The weather widget also no longer builds, because its display-mode checks use an enum that does not fit the property's current type. The weather widget should load, register and behave as it did before, with its resources resolved from the assembly it now lives in.

WeatherWidgetControl's ResonancePlugin attribute sets Icon and XAMLFileName to component paths under "/PelneRex.Resonance.ClientFramework;component/...". The file now compiles into PelneRex.Client, so those pack URIs have to name that assembly. Otherwise the loader will look in an assembly that no longer holds the images or the XAML. The same fix is going into the other widgets, such as FileApproval, FolderSearch, NewsReader and FileType, so I'll use the same "/PelneRex.Client;component/..." form. I'll keep the images/widgets and Widgets folder layout, which assumes the folder structure came across unchanged. That is worth a quick look at the project's resource items.

The namespace stays PelneRex.Resonance.ClientFramework.Widgets. Inside it, a bare "Client" could resolve to the wrong thing now that the code sits next to PelneRex.Client types. Like the sibling widgets, I'll add a namespace-scoped alias, Client = global::PelneRex.Client, to make that explicit. The PelneRex.Shared.Reflection using no longer appears to be needed, so I'll drop it and let the compiler confirm. Two visibility converters, for the Minimal/Small widget sizes, compare WeatherWidgetConstrainedWidthDisplayMode against WeatherWidgetConstrainedWidthBehaviour.Automatic. In this build the property's type is probably the WeatherWidgetConstrainedWidthDisplayMode enum, so the comparison should be against its Weather member. Each branch then returns Visible for the weather part when isWeather is set, and Collapsed otherwise.

I need to check that the Weather member really means what Automatic meant in these branches, because a wrong choice silently flips which panel shows on narrow widgets. For tests, I'd resolve the widget's Icon and XAMLFileName URIs through Application resource lookup and assert they load. I'd also check the converter output for the Minimal and Small sizes in both display modes, for both isWeather values.